When one autosave in the template editor fails (for example, a file sits where the project's folder should be), autosave stops for the rest of the session, so later edits are never backed up. A failed autosave should be logged, and the next round about 20 seconds later should try again and write the backup. A regression test should cover this.

Today RunThread in TemplateProjectProcess calls AutoSaveTemplateProject straight from its wait loop, with no catch. RunThread is async void, so an exception from one save leaves the loop and autosave is gone until the editor restarts. The loop also reads the shared tokenSource on every pass. A loop from an earlier Start could therefore pick up the source of a later Start. I'll pass each loop the token it was started with. Each save gets wrapped in a catch that logs through SolreVioLoger and lets the next round try again. A save and Stop's DeleteAutoSaveProject("Template") should share a lock, so no backup appears after Stop. The save path should probably also carry the project's Id (pm.CurrentProject.Id), so the folder under RecentProjectsCachePath is one the test can block. The audio copy in the editor needs a guard for a project with no _OperationLogs.

The test builds a ProjectManagementModel with one OperationLog. It writes a plain file at RecentProjectsCachePath/Id and creates the Template backup folder, then starts the process. The first autosave should remove the old backup and then fail, so I wait about 15 seconds and then for the folder to vanish. Then I delete the blocking file and wait for a backup holding exactly one .tpl file. In the finally block the test calls Stop and removes whatever stands at that path, file or folder.